The grid used by the GeH4 GC file selector lacks settings that its form layout code assigns: a data view description, an edit-form override, and whether the embedded query bar and filter panel are visible. The plug-in should build and the form should load with those settings accepted.

The grid class currently offers its constructor and ResizeColumns, which fits every column to its content because the file names are long. It has no DataViewDescription, EditFormOverride, EmbeddedQueryVisible or FilterControlVisible members. The selector form's designer-style initialization probably sets these, as it would on the full data grid, so that code cannot compile against this class. I could strip those assignments from the form. But the designer would likely write them back, and the form should not have to know that this grid is a lighter one. So I'll give the grid plain auto-properties that just hold the values.

These properties drive no behaviour. This grid shows no view description, and the selector never opens an edit form, so EditFormOverride can stay a loose object type. The defaults are null and false, which is harmless if the form leaves a property unset. ResizeColumns does not change. A test should check that the form initializes, that each assigned value reads back unchanged, and that column resizing still works.